A grid column currently tells the grid only about its own Path and EditPath. When a column's cell editor shows more of the row's object, such as attributes of a linked post, the grid does not load them with the rows. Each cell then needs an extra round trip. Columns need a way to declare these additional paths.

Today DbcDataGridViewColumn carries Path, EditPath, ControlType and the control hooks, and Clone copies these. Nothing on the column says which other attributes of the row's object it reads. A cell editor that shows, for example, a post's worker or speciality therefore triggers fetches later. I will add a settable PathsCollection, RequiredAttributes, where null means none. I will also add a GetRequiredAttributes(RequiredAttributeContext) that merges Path, EditPath and those extras, skipping the null ones, so the grid has one place to ask each column what it needs when it reads rows. The paths then come from one source rather than the grid reassembling them itself. The CDA required-attributes helpers for posts and organisations can probably feed this property.

Clone must copy the new property, or cloned columns, such as those the designer or grid makes, silently lose it. Clone shares the same collection instance, the way it shares the control delegates. Whoever calls GetRequiredAttributes still needs a look. Tests should pin that the merged collection contains all three kinds of path, that it is empty when all are null, and that a clone keeps RequiredAttributes.